The sweep (wipeout) test is flaky on slow machines. After starting a sweep run, it waits for the wipe panel to close, and that wait sometimes runs out of wall-clock time before the run finishes. The result is a false failure. The test should pass reliably regardless of machine speed.

Right now the test calls Engine.PumpUntil with the condition that start.m_WipeOtherObj is no longer active and a step of 1f. It passes no wall-time limit, so it falls back on PumpUntil's default. The run waits for WipeoutTime, which is 600 engine seconds, or 30,000 physics steps. On a slow machine, pumping that many steps can take more than the default ten seconds of real time, so the wait gives up before the panel closes.

I'll pass an explicit limit of 60 at this call site only. I won't raise the global default, which would hide real hangs elsewhere, and I won't shorten WipeoutTime, since the game depends on it. I'll add a comment with the step arithmetic so the larger number makes sense. The assertions that follow still pin down the Repair Kit text, the ticket count and the item count.